The names of our game tests in the garage, tutorial, platform, drive and menu suites all begin with a letter-and-number code such as G7_, P2_ or M4_. The codes add nothing the class name doesn't already say. They make names longer in runner output, and they have already drifted: in the menu tests M5 comes before M4 in the file. Adding or removing a test means renumbering its neighbours or living with gaps. I'd like every test named only by the behaviour it describes, with no counter in front.

Every [Fact] in the garage tests today is named with a prefix: G1_ through G16_, followed by a sentence-like description such as ADamagedPartInTheTrashIsDestroyedAndItsPlaceFreed. The same scheme runs through the other suites: T1_ for the tutorial, P1_ to P3_ for platform, D1_ to D4_ for drive and M1_ to M5_ for menu. The description part already carries all the meaning. The prefix only repeats the suite, which the class name (GarageTests, DriveTests and so on) already gives, plus a running index.

The index is where the trouble lies. It encodes a position that nothing enforces. In the menu tests, M5_BackgroundsScrollAndTheWorldIsPutIn sits above M4_TextsTakeTheSteamLanguage, so the numbering already disagrees with the file. xUnit probably doesn't order by these names in any way that matters to us, so the numbers don't buy test ordering either. Each new test in the middle of a suite forces a choice: renumber everything after it and churn every name, or accept gaps and disorder.

I'll strip the prefix and keep the descriptive remainder exactly as it is, so G9_FinishingARepairedCarPaysItsTotal becomes FinishingARepairedCarPaysItsTotal, and likewise for every other test. I considered renumbering the menu suite to fix the M4/M5 swap. That only resets the same trap for the next insertion. I also considered moving the codes into a trait or display name. Nobody seems to rely on the codes, and keeping them in any form means maintaining them. The class name already groups the tests in runner output, which is all the letter was doing.

Before renaming, I'll check that no method is referenced by its old name elsewhere: a filter in a script or CI configuration, a comment, or a doc that points at "G7" or "M3". Those probably don't exist, but a stale filter would silently match nothing, so it's worth a search for the prefixed names. I'll also confirm that dropping prefixes causes no collisions within a class. Within GarageTests, for instance, every remaining name is distinct, since the descriptions were already unique. Across classes, equal method names are fine because xUnit qualifies them by type.

Method bodies stay untouched. Only the identifiers after public void change, including the expression-bodied TextsTakeTheSteamLanguage, which keeps its WithLanguage wrapper as is. The shared helpers (Load, Garage, Open, Do, Get, Send) and the abstract GarageTest base are unaffected, so there are no call sites to update inside the test code.

No new test is needed to pin this down. It is a rename with no behaviour change. What needs confirming is that the runner discovers the same number of facts in each class as before, sixteen in GarageTests and the corresponding counts in the other suites, and that they pass as before. If anything goes missing from discovery, that points to a rename that broke an attribute or signature rather than to a real regression.